The search progress bar misbehaves during the topic-scanning phase of the forum searches. It climbs past 100 percent, and when the total result count can't be parsed from the page it divides by zero. Progress should run smoothly from the scan's starting point to 100 and stay within range.

In this searcher the scan phase reports progress as `progres*100.0f/all_results + 30`. Since it starts at 30, a full scan ends near 130, not 100. When `int.Parse` on the first results group fails, the catch sets `all_results` to zero. The float division then gives infinity or NaN, and the cast to int yields a meaningless number. The other searchers have the same pattern, so I'll fix them all the same way.

I'll scale the scan by 70 so it spans 30 to 100. In the catch I'll fall back to `viewtopics.Count` rather than zero. That is a sensible estimate of the topics on hand and is never zero when there are matches to loop over. If there are none, the loop doesn't run, so no division happens. Clamping the result was another option, but it would hide the bad total rather than fix it. A test should confirm that the last reported value does not go above 100 and that an unparsable count doesn't produce garbage values.